In the rave boss fight, when Ern flies above the boss during a hand slam, the other hand's chase can take over the slamming hand midway. If a glass breaks while a hand is raised, the eye-cover moment then sends the hands back to the raised spot for good, so they stop resting where they belong. Covering before any attack has happened can also fail. A slam should finish before any chase begins, and both hands should always return to their real rest spots.

Right now the Ern chase check in `RaveBoss` only skips when `chasingErn` or `eyeCover` is set. Its own comment says it can take over `chosenHand` during a slam. So if Ern is flying above y 14 while a hand is mid-slam, the chase reassigns `chosenHand` and the slam is abandoned halfway. I'll add `!handAttacking` to that guard so the chase waits until the slam is over, and I'll fix the comment to match. I'm not trying to hand the chase off between hands mid-slam. That would mean untangling two state machines that share `chosenHand`.

The eye cover is the second problem. When it starts, it writes the current hand positions into `leftHandOriginalPos` and `rightHandOriginalPos`. If a hand is raised for a slam at that moment, its raised position becomes its permanent rest spot. I'll store those positions in separate cover fields and restore from them when the cover ends, which leaves the originals alone. The cover also zeroes velocity on `chosenHand` and disables its collider without checking for null, which fails if a glass breaks before any attack has run. That part gets a guard.

While I'm here, the hand-return path sets `flatHandSprite` just before `HandReturn()`. I'll change it to the normal `handSprite` so a returning hand looks like it is at rest.

The test seeds the random generator, plays as Ern, and waits for the left hand to rise. Bob then breaks the left glass while the hand is up, and Ern flies on the right. It should check three things. The right hand only opens to chase once the left hand is back at (125, 10). After the rocks fall, the right hand lands without sinking below y -1. Both hands end at (150, 10) and (125, 10), and the engine reports no errors.